When a player signs in and a better saved game is restored from the cloud, the main menu keeps showing the old level and progress, because it read them only once when it was built. The menu should show the restored save straight away, so players can see their progress came back.

MetroMenuMain subscribes to BackendEvents.MatchesReceivedEvent in its setup and unsubscribes in Cleanup, and it reads the player's level a single time while building. When the cloud client swaps in a save from another device, nothing tells the page, so the lock icons and level stay stale. Patching the level field in place would mean finding every widget that reads progression. It is simpler to listen for BackendCloudEvents.GameLoadedFromCloudEvent and rebuild the page through the LoadingManager with a LoadConfigMenu aimed at NextMenuPage.main. That reuses the normal menu entry path.

The handler has to be removed in Cleanup alongside the others. Otherwise a page that has already been torn down would trigger reloads, or stack up duplicate subscriptions each time the menu is rebuilt. A test should sign in against a cloud profile with more XP and loot. It should check that the level and bucks update and that no lock icon stays on screen. It should also check that a worse cloud copy is overwritten by this device's save rather than restored.